When a user signs in from the Library, Uploads or Account tab, the panel only announces the account change. It never loads accounts and tools the way signing in from Create does. Signing in from any tab should leave the panel in the same ready state.

Today the signed-out views in the Library and Uploads galleries (AssetGridView) and in the Account tab (AccountTabView) all react to a sign-in by calling _session.RaiseAccountChanged() directly. The Create tab does more. Its AfterSignInAsync loads accounts and tools and then announces the change. So a sign-in that starts outside Create announces an account change before the accounts and tools it depends on are loaded. Rather than copying that loading logic into each view, I want each view to raise its own SignedIn event. The panel wires all three to _create.AfterSignInAsync(), which keeps one path that does the work in the right order.

AssetGridView is also used in a separate asset browser window where nobody may subscribe. There it should still announce the account change when SignedIn has no listeners, so that case keeps its old behaviour. AfterSignInAsync returns a task that the handlers discard, so its exceptions probably need a look. A test should check that signing in from each tab runs the Create flow and that the change is announced once.